The connection test for the EvrotecB2B wholesaler builds its address by appending "sferahandler.ashx" directly to the server setting. If the server address is entered without a trailing slash, the request goes to the wrong URL. The result is a false "no wholesaler at this address" failure. The test should work with the address as users normally type it, and it should build the URL the same way as the data download.

Right now the connection check formats "{0}sferahandler.ashx?login={1}" from Hurtownia_BazaSerwer.TextBox and Hurtownia_BazaLogin.TextBox. Nothing separates the host from the handler name, so a server entered without a trailing '/' runs straight into "sferahandler.ashx". The reply is then an error page or empty, which fails the XML-declaration check and reads as "no wholesaler here". SaveMiniXML in the provider had the same habit, and its comment admitted the server setting had to end with '/' there, unlike SaveFullXML. That method is switching to "{0}/sferahandler.ashx", so the test here has to use the same form.

I'll insert the '/' in the format string instead of trimming or checking the input. That matches the other call sites. One edge case: a server value that already ends with '/' now produces a double slash. I'm assuming the handler tolerates that, but it's worth checking. A test should pin the exact URL built for a server value without a trailing slash.